In the backup restore page, the swipe-actions template for the backup list is stored in a template field named after the item card. It is also copied into a field of its own that nothing else uses. The template names should say that this template holds the right-swipe actions, so the swipe wiring reads clearly and matches the online files page.

Right now the page keeps a private DataTemplate field, RightSwipeTemplate. In InitializeComponent it copies the static BackupItemTemplate into that field and then sets MyBackupList.RightSwipeTemplate from it. From what I can see, the field has no other purpose than this handoff. The static template is built by CreateBackupItemView, and its name suggests the list item card, not the swipe actions. That is misleading, because the ItemTemplate is set separately from LoadDataTemplate.

I'll rename the static template to SwipeActionsTemplate and its factory to CreateSwipeActionsView in the partial that defines them. Then I'll assign SwipeActionsTemplate straight to MyBackupList.RightSwipeTemplate and drop the private field. Nothing changes at runtime, since it is the same static DataTemplate instance. The online files page builds its own DataTemplate and currently points it at LoadBackupItemTemplate. It should use CreateSwipeActionsView, so whatever makes that name resolvable there still needs a look. I'm also tidying nearby local names, such as ButtonStack becoming emptyView and the note triggers in OrderNotesPage. The build should show that no other code still refers to the removed field or the old names.